The host that drives the game's scenes from text commands lets a test "call" any public handler, even when the button that would fire it is greyed out, hidden or disabled in the real scene. So tests can take paths no player could take, such as leaving a trap room before it is finished or paging back from page 0 of the paper. Tests also have to hand-patch start states the scene normally sets up. I want a call to be refused, with a clear message naming the button, whenever that button couldn't be pressed, and the scenes to start as Unity starts them.

Right now Build(scene) returns only the MonoBehaviours it made. Fields of engine types are filled with fresh objects named after the field, and objects are shared by name across components. The host finds a method by reflection and invokes it. It has no idea that, say, 陷阱按鈕設置.back_map is what the Back_Map button's OnClick runs. Wire only fixes up a few links for 人物選單 and the battle scene. So every button counts as pressable, and most objects sit at the root and start in their default state.

The missing piece is a mapping from handler to button. The scene asset holds it, but the code doesn't, so I have to write it down. For each class I list handler=field pairs, keyed as "class.handler" to match the host's "call cls.method" form. A compact string per class keeps the table readable. The numbered families (Skill buttons, Character1..5_btn, Character_btn[i]) are built in a loop, because the array fields are named "Character[i]" and similar. Build then returns the buttons as an out parameter, limited to classes present in the scene, so the host can check them before invoking. Doing the check in the host is better than making each test check interactable by hand, because it covers every call uniformly. The host rule is interactable, enabled and active in the hierarchy. If any of these fails, it prints "? <name> is off" and does not invoke.

Active in the hierarchy only means something if the parenting matches the scene. A child of a closed window must go hidden when the window closes. So Wire needs a small Inside helper. For 特殊事件 I parent window_narrative, Throw_Add_Result_text, Finish and the character buttons and texts under Window, and Throw/Add/Result under Throw_Add_Result_text. In the battle scene I parent Skill_X and change_page under Skill_description_image. Start states come next: Back_Map is off in 陷阱 and 特殊事件, Finish is off, and Previous_page_btn is off wherever it exists, since the paper opens on page 0. The fountain's effect labels read ？？ until someone drinks. That last one lets the fountain test drop its manual patch.

There is an edge case in the lookup. Build casts shared[p.Value] to GameObject. If a mapped field is missing from the scene, or is typed as a Button component rather than a GameObject, this throws. I need to make sure every name in the table really is a GameObject field in its class, probably by building every scene once in tests. The same goes for a class listed in the table for a scene it's never in: the Where filter on classes covers that case.

Other code has to follow. The host keeps the dictionary and passes it out of Build. Map tests that used to jump straight to back_map must now play the room until Back_Map opens. The fountain is the exception, where nothing gates the way back, so a Leave helper does this. That also removes the BGM_Scene reset workaround, which existed only because back_map was called without a win. Tests that set MP by hand to force a cast may need another look.

Tests should pin down that back_map in 陷阱 prints "? Back_Map is off" before the heroes succeed. They should also check that paging back from the freshly opened paper is refused, and that leaving each room through play lands on 遊戲畫面 again.